The bank transfer window no longer builds against the current shared UI and trading libraries. Several enum members and a window property it relies on have been renamed or dropped there, and other screens are being brought in line at the same time. The window should compile again and behave exactly as it does today. That means the two transfer tabs, the balance and transferable-funds queries, the history labels, the simulated-account handling, and the fixed-size dialog look should all stay the same. No user-visible change is intended.

Today the window refers to `TransferType.BankToFutures` and `TransferType.FuturesToBank` throughout. These names appear in the default `_activeTransferType`, in tab creation and `SetActiveTab`, and in the checks that choose `ReqBankToBroker` or `ReqBrokerToBank`. They also drive the balance and transferable-funds query branches, the amount-limit validation, the history filter in the serial-id check, and both label helpers. It detects simulated accounts by comparing against `CounterType.Simulated` in two places. It sizes icons with `IconSizePattern.Mini24` and `IconSizePattern.Standard16`. Both the main window and the nested dialog set `AllowWindowResize = false`. The shared libraries now expose `BankToFuture`, `FutureToBank`, `CounterType.Simulation`, a differently named set of `IconSizePattern` values, and no `AllowWindowResize`, so none of those references resolve.

This is a pure rename, so I want a mechanical substitution and no restructuring. Every `BankToFutures` becomes `BankToFuture` and every `FuturesToBank` becomes `FutureToBank`. `QueryBalance` keeps its name and stays as is. Both `CounterType.Simulated` comparisons become `CounterType.Simulation`. That covers the early return in the availability check and the `IsSimulatedAccount` getter. A counter rename to `CounterType.Simulation` is being applied elsewhere, for instance in the simulation trading port, so I use the identical member. The Chinese label strings, report-action texts and control flow stay untouched.

For the window property, the main window already sets `CanResize = false` on the line just before. The simplest compiling replacement is `CanResize = false` in both spots. In the main constructor that leaves the same assignment twice, which is redundant but harmless. The nested dialog ends up with a single one. I could delete the duplicate, but another window in this migration was handled the same way, and keeping the edit uniform makes it easier to review.

The icon sizes need the most care, because the new names do not carry pixel values. Other call sites in this migration map `Px16` to `Large`, so `Standard16` to `Large` follows that pattern for the bank-card label icon. That icon also carries an explicit 14 by 14 `Width` and `Height`, so its rendered box is probably governed by those anyway. For the arrow next to the "view" hint I use `DialogPrompt` in place of `Mini24`. I still need to check what pixel size `DialogPrompt` actually resolves to. If it is not the 24 the old name suggests, the arrow will visibly change.

Some edge cases matter. The `switch` that formats a transfer type for history must still map both directions and `QueryBalance`, and fall through to "--" for anything else. The history filter must still accept all three members, or real records would be hidden. The comment about the default direction still says BankToFutures. It only describes the direction and is harmless, but it could be touched up. Any other file in the project that uses the old enum names will also need the same renames, so I should search for them.

A test should pin down the behaviour, not the names. With the bank-to-futures tab active, a submit calls `ReqBankToBroker`, and with the other tab active it calls `ReqBrokerToBank`. The query button text and width follow the active tab. `GetTransferTypeLabel` and the history formatter return the expected Chinese labels for each member. An account whose counter type is `Simulation` is treated as simulated and skips the bank-to-futures password and limit checks. Finally, a quick visual check of the two icons covers the size mapping.